In this string collection, IndexOf returns the last matching index when the same value appears more than once, and Remove therefore deletes the last occurrence. Callers expect the usual list behavior: IndexOf gives the first match and Remove deletes the first occurrence. Other list types behave that way, so the current results are surprising and lead to bugs.

IndexOf throws on null. It then walks m_ArrayBuffer from Count - 1 down to 0 and compares each stored normalized entry to the argument with ordinal string equality. With duplicates the highest index wins. Remove passes that index straight to RemoveAt, so it also hits the last duplicate. That breaks the usual IList contract, where IndexOf returns the first match. The fix is to iterate forward from 0 while i < Count. Remove already delegates to IndexOf, so only its comment needs to change. Changing Remove alone to search forward would leave IndexOf inconsistent.

Nothing else about the search changes. The null rejection stays, and so does ordinal comparison against the normalized form. Contains probably relies on the result being non-negative, so it is unaffected. A test should add the same value at two positions and check that IndexOf returns the lower index. It should then check that Remove deletes the earlier entry, leaves the later one, and returns true.